When a blue soldier takes a lethal hit, nothing checks that it actually dies and is cleaned up. We want coverage showing that it plays its sword death animation, leaves the controller's player list, and ends up inactive so it can be reused from the pool.

The UnitTests class covers boss behaviour and similar cases. There is no test for what happens when a blue enemy is killed. Death handling is easy to break quietly. If the soldier stays in `s.Controller.Players`, targeting and battle-end checks probably keep treating it as alive. If its game object stays active, the pool probably never gets it back. So I want one test that runs the whole path from a lethal hit to cleanup.

I start a battle with `Battle.Start(0, 1)` and use `Battle.Only(s, s.Blue)` to isolate the blue unit, so nothing else interferes. I call `EnemyHit(false, 100000f)` with damage that is certainly lethal, whatever its health is. The test first pins the animator clip to "blue-enemy-sword-die". After `Battle.Run(1f)`, which I assume is long enough for the death to finish, it checks that the soldier's game object is no longer in `Players` and is inactive. This is a new test only. Whether the game code already passes it still needs a look.